Creating a SeoModelService currently requires passing a title and description expression explicitly, even when a content type only needs an image or custom entries. Callers want to omit any of them and rely on defaults, so registrations stay short and readable.

Right now the SeoModelService constructor takes titleExpr and descExpr as nullable expressions with no default, while imageExpr and customExpr already default to null. The body already copes with missing expressions: it compiles each one only when present, using titleExpr?.Compile() and descExpr?.Compile(). So null is already a valid value. The only thing missing is the default, which forces callers to write null, null just to reach the image or custom parameters. Giving both a null default makes the four parameters consistent, and callers can use named arguments for whatever they need.

I'm not adding extra overloads. They would duplicate the compile-once logic and could become ambiguous with named arguments. Existing positional calls keep compiling unchanged. A test should build the service with only imageExpr, or with no arguments at all, and check that it constructs without error. Whatever the service produces for the missing title and description should match what explicit nulls produce today; I still need to look at how the request path reads those fields.